The mass repayment check covers only the business layer behind the page, not the page a user actually works with. As a result, nothing confirms what the page is given, or that booking from it works: the debtor's main balance, the registry claims still owed (current payments left out), and the recorded decision. The check should drive the page the way the user does. It should see the balance and claim list the page receives, save decisions through it, and confirm that a refused payment closes with a message and books nothing.

Today the test builds a `MassPaymentBO` on the shared connection and calls it directly. It reads `GetDebtorBalance` (1000), then `GetClaimsByCreditors`, expecting the queue-1 claim before the queue-3 one and no queue-11 current payment. It books a `MassRepaymentInfo` through `AddClaimPayments` and expects `InvalidOperationException` for a payment above a claim's rest or above the balance. That proves the arithmetic. It says nothing about what the mass repayment page receives or sends, which is where a user's mistake would show.

So I want the test to open `MassRepaymentForm` for the procedure and talk to it through the members the page calls. `GetDebtorBalance` and `GetClaims` return text, probably JSON. `SaveClaimPayments` takes the page's decision as JSON with a `RepaymentDate` and a `Payments` array of `ClaimId`/`Sum`. I could keep testing the BO and add a thin form test beside it, but the form only adds value by wrapping the BO. One test through the form covers both layers and catches serialization slips, such as a decimal written with a comma under a Russian culture. For that reason the helper that builds the decision formats with `InvariantCulture`, so 100.01 travels as "100.01".

The form probably resolves more context than the BO needed. It likely finds the debtor through `ManagerProcedure` and the debtor's active `DeptorAccount`, and expects a manager account group to exist alongside the debtor's. So the test inserts a procedure row linked to a fresh debtor and an active account, then creates two account groups: `ManagerAccount` at 0 and `DeptorAccount` at 1000. I factor the group creation into a small helper. The account name no longer matters, so I drop it. Exactly which rows the form needs still needs a look while I write this; I'm going by what it is likely to query.

Refusals change shape. The page probably reports a bad payment in a message window rather than letting the exception escape, so each save runs inside `ProcedureJobTests.ClosingWindows`, which closes whatever window opens. That helper is `Private Shared` today, so it becomes `Friend Shared` to be reachable from this class. The GARTARO.Data.CS imports go, since the test no longer touches the BO or its model types, and Newtonsoft.Json.Linq comes in for reading the page's JSON.

The test should pin several things. The balance reads exactly "1000" before booking and "100" after, with no trailing decimals. The claim list's ids come in queue order, first then second, with the current payment absent. After paying 600 and 300, the paid-off claim is gone and the remaining one shows `RestSum` "500". Its history line is number 1 and is tied to a -300 expense on the account.

The test should also pin the refusals. A single payment of 100.01 on a rest of 500 is below the rest, but it exceeds the 100 balance. A pair of 50 on the second claim plus 10 on the already paid-off first claim should also be refused. I'm inferring that the form still uses the BO's checks, so this is the refused-payment case as I read it. After both attempts, the balance must still read "100" and `CreditorClaimHistoryBO.GetSumPaid` for the second claim must stay at 300, proving a refused decision books nothing at all, not even its valid part. The form is disposed through `Using` so no window outlives the test.